The hyperlink input dialog's setup code is cluttered with explicit `(object)` casts on plain string arguments. They appear where key bindings are registered in the input map and where the OK/Cancel labels and the question icon are looked up from `UIManager`. The casts add nothing and make an already dense block harder to read and review. I'd like the dialog construction code to pass these string keys and values directly, like the matching cleanup elsewhere in the editor. The dialog must behave exactly as before: the same keyboard bindings, button texts and icon.

The dialog constructor binds Enter, Enter with `SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK`, and Escape in the content pane's input map to the names "okAction" and "cancelAction". It then builds OK and Cancel buttons whose texts come from `UIManager.getString` with the "OptionPane.okButtonText" and "OptionPane.cancelButtonText" keys and the panel's locale. The question icon comes from `UIManager.getIcon("OptionPane.questionIcon")`. In each of these calls a string literal is wrapped in `(object)`. These parameters are probably typed as object already, so the string converts implicitly and the cast is noise.

The one real risk is overload resolution. If any of these methods had a string-typed overload next to the object one, dropping the cast could route the call elsewhere. As far as I know, `InputMap.put`, `UIManager.getString` and `UIManager.getIcon` take an object key or value, but I still need to confirm that no extra overload exists before settling it. The same care applies to equality. Taking a cast off one operand of `==` keeps a reference comparison only while the other side is still typed object. That matters in the related hyperlink code, where the `REMOVE_LINK` check must stay a reference match. In this block there are no comparisons, only call arguments.

I keep this pass narrow. I touch the input-map values and the `UIManager` lookup keys, and leave the remaining casts in the surrounding lines as they are. That covers the `(object)` casts on the `actionMap.put` keys, the `contentPane.add` constraints and `GridBagConstraints`, and the `(Action)`, `(ActionListener)` and `(LayoutManager)` casts. Some of those may be removable too, but each needs its own overload check. Folding them in would widen the change without helping the readability goal for these lines. The other editor and view classes get the same kind of cleanup alongside this one.

Since behaviour must not change, a test should pin down what the user sees. Pressing Enter, or Enter with the shortcut mask, triggers the OK action, and Escape triggers cancel. Both names must still resolve through the action map. The OK and Cancel buttons should show the look-and-feel's OptionPane texts for the panel's locale, and the question icon should appear in the centre panel. A clean compile with no ambiguity errors is the first check. A UI-level test of the three key bindings then confirms nothing moved.